Several search helpers in the TLIB layer cast values to the type they already have, such as a `result as RepoNoSchResultVO` inside a loop that is already typed as `RepoNoSchResultVO`. These casts add noise and compiler/analyzer warnings without doing anything. The code should read cleanly with no change in behaviour.

In the two repo-number search loops, `foreach (RepoNoSchResultVO result in RepoVOList)` already gives `result` its static type. The next line, `result as RepoNoSchResultVO`, is therefore an identity conversion. It can never produce null where `result` was non-null. It only makes the reader wonder whether a type check is meant. The related files follow the same pattern: `retrieveBrwrAcList`, `retrieveLenderAcList` and `searchClcallAssiBankAc` are cast to the array types they probably already return. I'll drop the casts and keep the local `repoNoSchResultVO` variable. Renaming it would touch the rest of each loop body for no gain.

Null handling does not change. A null element in `RepoVOList` behaves exactly as before, because `as` to the same type passes null through. Nothing else in these blocks depends on the cast. A build with no new errors and the existing repo-number lookups returning the same `CommonCodeT` values are enough to confirm it.